On Mono, the reference diagram thumbnails in card view do not draw. Each card's reference diagram list holds an item, but drawing its image fails because the image has been thrown away. The thumbnail needs to stay usable for as long as the card displays it, so users can see their reference diagrams on cards.

The card control in PTViewer.Custom loads each reference figure from DraPath, makes a 70×70 thumbnail with CreateThumbnail and adds it to the ImageList behind LvReferenceDiagram. It then disposes both the original and the thumbnail. The comment there assumes the ImageList keeps its own copy. On Mono it keeps a reference to the image it was given and draws from it later, so drawing hits a disposed image. The fix is to stop disposing the thumbnail in both places: the loop over the reference figure files, and the single EizenInfo.RefDgmFileName branch. The original can still be disposed, because the thumbnail is a separate image. I'll rewrite the comment to say this. The thumbnails now live as long as the ImageList, and I should check later whether something disposes that list.

Tests need the Select_ReferenceDiagramCard option set to 1 so the diagram list appears on cards. I'll add a shared helper in the delivery tests. It asserts that the first card's LvReferenceDiagram has exactly one item and that LargeImageList.Draw succeeds onto a 70×70 bitmap. The folder display test also uses it. It switches to the 02_施工中 folder, which has a diagram, so the file-list check then expects c.jpg first instead of a.jpg.